Several local names across the alarm grid code are unclear or misspelled, which makes the code harder to read and maintain. Examples are an exception variable called `xxx`, a misspelled `convereter`, and names like `gblTrue`, `Bnetwork` and `caozuo`. These should be renamed to descriptive names, and behaviour must stay exactly the same.

In this file, the catch block around `m_UndoService.AddUndoRedo(XMLQueryFilter, ...)` binds the exception as `xxx`. It then logs `xxx.Message` and `xxx.StackTrace` through `MessageUtil.LogTraceMessage`, each prefixed with the local current time. The name says nothing about what it holds. The usual C# convention is `ex`, so I rename it to that. The catch variable is scoped to its block, so changing it cannot clash with other locals or affect anything outside. The log output stays identical: same time prefix, same message, same stack trace.

This is part of a wider naming cleanup. The same pass covers `convereter` to `converter`, `casttoQuery` to `queryToDelete`, `defaultQunExist` to `defaultQueryReplaced`, `Bnetwork` to `isNetworkPath`, `gblTrue` to `alarmGroupFileExists`, and the `caozuo` parameter of `WriteLog` to `message`. Renaming a parameter could matter if any caller passes it by name, which probably none do, but I should check. No behaviour changes, so a test only needs to confirm that the build succeeds and that existing undo and logging behaviour is unchanged.